The gateway partner tests never drive a title-search partner, so the CATIC and Sytato flows can break without any test failing. I want an end-to-end test for a Florida (Pinellas) file with both partners set up. For CATIC it should cover accepting the EULA, being refused until a town is picked, a successful submission, and the order showing as ordered. For Sytato it should cover its product list, the export warning, the order being placed, and the order reaching Sytato's service under the same id the gateway stores. These are real ordering paths, so they need coverage.

The existing tests start a GatewayRun, seed partner records in the store, and script the forms through run.Start, which returns the lines the forms report. The test I am adding follows that pattern. It puts gatewaypartners records for CATIC and Sytato, both in the Title section and both for FL. It puts CATIC's state list with one Clearwater town, its request types, Sytato's FL product groups, and credentials for each partner. The first script opens the partners list, which should read "CATIC, Sytato", chooses CATIC and presses btnAcceptEULA. It then submits with town index 0, which should give "Please select the property town". After that it picks index 1, submits again, and checks that grid row 1 reads Ordered. Index 0 is probably a placeholder entry ahead of the one real town, and I still need to confirm that against the form.

Sytato's form reads the company's ZIPCODE table to find the county and its FIPS code. Nothing in GatewayRun can seed that table today. Put writes JSON into the store, but ZIPCODE records go through welteTix.ZipCodeDAL, so GatewayRun needs a helper that starts DbRoutines on DataPath, adds a Pinellas record with FIPS 103, and finishes the codebase. I am doing it this way, instead of writing a JSON file by hand, because the form reads the table through the DAL.

These scripts make the back end do more work than the earlier tests did, so it probably logs more. GatewayRun currently reads only the first stdout line and never reads the rest. Once the pipe fills, the server would block, and the run would hang for reasons that have nothing to do with the partners. After the "listening" line I keep draining the output in a background Task.Run(ReadToEnd). That is simpler than switching the redirect off, because the first line is still needed as the readiness signal.

For Sytato the test should confirm that RadDropDownList1 shows Searches. Pressing uxExport with nothing checked should give "No documents are checked...", the grid should read OrderPlaced, and the run should end with **SUCCESS**. Beyond the UI, it should find exactly one sytatoorders record, with FileNumber GW-3. It should also check that the order's OrderGuid equals the OrderID of the titlesearches record whose Partner is Sytato. That proves the id sent to the service is the same id the gateway keeps.